When several folders are uploaded one after another with the copy dialog, the progress and file handlers from the earlier dialogs stay subscribed. Later uploads then call stale callbacks. After each upload dialog closes, its handlers should be unsubscribed so that only the current dialog receives updates.

Right now the code subscribes oUpdateProgressCallback and oUpdateFileCallback to UpdateProgressEvent and UpdateFileEvent before showing m_frmFileCopy with FileCopyPut. It only removes them once, at the end of the method. The existing comment there already says what goes wrong: only the last dialog's handlers are removed, and earlier ones stay attached when several folders go through the dialog inside the loop. Those leftover delegates keep firing for the old dialog, and they may hold it alive.

My fix is to unsubscribe both callbacks straight after ShowDialog returns, in the same scope where they are created. I keep the final -= at the end as well. Removing a delegate that is no longer in the invocation list does nothing, so the double removal is harmless, and the final one still covers paths that never reach the dialog. The outdated comment goes. A test should upload several folders and check that each event's invocation list holds at most one handler during each dialog and none afterwards.